Two small cleanups are needed in the extension's startup code. The IncrediBuild version check stores its split version string in a variable called `splited`, which is misspelled and doesn't say what it holds. The Visual Studio folder setup also reads the MSBuild tools path from the registry but never uses it. Behaviour should stay exactly the same, with clearer names and no unnecessary registry read.

The version check reads "VersionText" through IbRegistry, takes the text before the first space, and splits it on '.'. It then parses the first two parts as major and minor and compares them against IbMinimalMajorVersion and IbMinimalMinorVersion. If the version is too old, it shows the IncompatibleVersionFor2022 message. The split array is named `splited`, a misspelling that hides its meaning. I'm renaming it to `versionParts` in its declaration, the Length check and both int.Parse calls. Nothing else changes. The existing Length != 0 guard and the try around the parsing stay as they are. A single-part version still indexes [1], and whatever the try's handler does with that is also unchanged.

In the folder setup, `msBuildFolder` is read from the MSBuild ToolsVersions key for the given version. It isn't passed to setFolders, which only takes installDir, vCProductDir, vSProductDir and version. It appears to be dead, so I'll drop the read rather than add a use for it nobody asked for. I still need to search for any later use of `msBuildFolder` in that method before deleting it. No new tests are needed, but the version check should be exercised to confirm it still warns for versions below the minimum and stays quiet at or above it.